Under Mono, a combo box sitting in a hidden panel (no handle yet) stays empty or stale after its BindingSource's list changes, so setting SelectedIndex or SelectedValue on it selects nothing. For example, the import form's encoding combo cannot be set to UTF-8. Such combos should show their items once the data is there.

The combo class today only overrides OnKeyDown; it relies on the base ComboBox to fill Items from its DataSource. Mono does that binding only when the combo's binding context changes. A combo in a panel that is still hidden has no handle at that moment, misses it, and never catches up when the BindingSource's list later changes. Items stays behind the source, so selecting by index or value does nothing.

I'd rather not force handle creation or touch every form that hides panels. Instead, when DataSource is set to a BindingSource, I subscribe to its ListChanged, unsubscribing first so that resetting the source does not add the handler twice. On a change, if the sender is still the current DataSource, the item count differs from the source's Count, and there is a BindingContext, I call OnBindingContextChanged so the binding runs again. Checking the sender keeps a replaced source from rebinding the combo. The tests should set the encoding combo's SelectedIndex to EncodingEnum.utf8 and still see the import run through.